The platform renderer device no longer builds against the reworked rendering layer. The index-buffer format it compares against has been renamed and its members with it. The texture cache's constructor now names its root-path argument differently. The old drawing namespace it imports is gone. Bare references to `Math` and `Utils.Log` no longer resolve to what they used to. Beyond building again, the device should act as an XNA-style graphics device service and service provider, so that components expecting one can be handed the renderer device directly. Behaviour should otherwise stay as it is.

Today `RendererDevice` derives from `RendererResourcesHolder` and implements only `IRendererDevice`. It imports `Welnevan.Drawing`, builds its `GPUTextureCache` with a named `rootPath` argument, and checks `GraphicsCapabilities.IndexBufferFormat` against `IndexBufferFormat.Num32Bit` to choose between 32-bit and 16-bit index buffers. It also calls plain `Math.Min` and `Math.Floor` for render-target sizing and shadow-map sizing, and it gets its logger through `Utils.Log.ForClass`. All of that breaks with the surrounding rework. The OpenGL-side device now passes `IndexBufferFormat.ThirtyTwoBits` into `GraphicsCapabilities`, so the enum member I compare against has to be the same one. The cache's parameter is now `texturesRootDirectory`, and since I pass the empty string by name, the name has to match.

The `Math` and `Utils` problems are name resolution, not logic. Something named `Math` is probably now visible from `Welnevan.VisualModeler3.Presentation.Platform`, maybe a namespace under Welnevan, and it shadows the BCL type. The other device file in this platform has the same issue and resolves it with `System.Math`, so I do the same here in `HandleResized`, `CreateRenderTarget` and the shadow-map target. I could add a using alias instead. Fully qualifying matches the sibling file and leaves no doubt about which type is meant. `Utils` is ambiguous in a similar way: with `Welnevan.ProductModeling.Utils` imported, and probably another `Utils` reachable from the enclosing namespaces, a bare `Utils.Log` may no longer bind to the logging class. Writing `Welnevan.Utils.Log` pins it down. The `Welnevan.Drawing` import has to go because nothing here needs it any more and it likely no longer exists. I still need to check that no remaining identifier in this file came from it.

The new piece is `IServiceProvider` and `IGraphicsDeviceService`. XNA-derived code such as content loading expects a service provider that can return a graphics device service. The renderer device already owns the `GraphicsDevice`, so it is the natural object to hand over, rather than wrapping it in a separate adapter. I need to confirm the class has, or gets, a `GetService` that returns itself for `IGraphicsDeviceService`. It must also have the device-lifecycle events that interface requires, and a `GraphicsDevice` member compatible with what the interface expects. Those members are not in the hunks I'm touching, so I should verify them before relying on the interface list.

On the edge cases, the arithmetic stays exactly as it was. `HandleResized` still scales by the smaller ratio of `MaxTextureSize` to width and to height, and floors both results. The multisample count is still the smaller of the capability's count and the caller's limit, which defaults to 16. The shadow map is still half of `MaxTextureSize`, capped by `ShadowMapSizeLimit`. `HandleResized` still divides by width and height without a guard, so a zero size deserves a look separately, but this change leaves that untouched. The OpenGL device always reports 32-bit indices, so the 16-bit path in `CreateIndexBuffer` stays unreachable there.

Other code has to move in step. Every other reference to `Num32Bit`, to the old `rootPath` parameter, or to bare `Math` inside namespaces where the shadowing now applies needs the same treatment. The new shared `RendererBase` and `OffscreenRenderTarget` types rely on `RendererDevice` exposing `GraphicsDevice` and `GraphicsCapabilities`, and those must keep their current shape.

For tests, I want a check that a device reporting 32-bit indices produces a `ThirtyTwoBits` index buffer. I also want a check that `GetService(typeof(IGraphicsDeviceService))` returns the device itself. Finally, the resize, multisample and shadow-map size calculations should give the same numbers as before for a few representative sizes and limits.